When a WarehousePro product is imported without a SalePrices element, validating it throws an exception instead of just failing validation. A missing SalePrices should make the product invalid, with the validation status reporting failure like any other missing required field.

The product validation method returns true only when Id, Name, Barcode, Measure, PurchasePrice, the retail price and VATGroupId all pass their checks. The retail price is read as SalePrices.RetailPrice with no null guard. When the XML has no SalePrices element, deserialization leaves it null, and the dereference throws a NullReferenceException. The caller probably then records that crash instead of a normal invalid result. The comment above the check even notes this behaviour. I use a null-conditional read, SalePrices?.RetailPrice > 0. In C# a lifted comparison against null is false, so a missing SalePrices simply fails the condition. That treats it the same way as a non-positive price, and a separate explicit null check is not needed. I also reword the comment to say that a product without SalePrices is invalid.

A test should take the exported sample XML and strip the whole SalePrices element. It should then assert that deserialization still succeeds and validation fails, rather than the import blowing up.